In the flicker coroutines, the local holding the white flash material is called `whiteDefault`, which wrongly suggests it is a default material. That makes it easy to mix up with `materialDefault`. The name should say what the variable really holds. Flicker behaviour must not change.

Both flicker routines, the sprite one and the tilemap one, load two materials through Resources.Load. One comes from "Material/White" and is stored as `whiteDefault`. The other comes from "Material/Default" and is stored as `materialDefault`. The loop puts the white one on the renderer, waits 0.05 seconds, then switches back. Because "Default" is in both names, a reader can't tell at a glance which one is the flash and which one is the restore. That is a real risk of swapping them during later edits.

I'm renaming the white one to `whiteMaterial` in both routines. `materialDefault` keeps its name because it really is the default. The variable is local to each coroutine, so only the declaration and its single assignment in each loop change. No fields, serialized data or callers are involved. Similar clarity renames are probably happening elsewhere in the project. Nothing about behaviour moves: the same resource paths are loaded and the timing stays the same. A test only has to confirm that the renderer still alternates between the white material and the default one for the flicker duration.